The stock chart library's public surface is hard to use from a designer or IntelliSense. The dependency properties on the value axis, and on the chart, legend and date axis, have no XML documentation, and their identifier fields carry no summaries. In the Visual Studio and Blend property grids they show up uncategorised, mixed in with the inherited properties. The source is also uneven in style, which makes it harder to review. I want every public property documented and grouped under a sensible category, with no change to runtime behaviour.

Today ValueAxis registers its four dependency properties at the top of the class: AxisTypeProperty, IsLogarithmicProperty, IsReverseProperty and ValuesFormatStringProperty. The CLR wrappers sit further down and are undocumented, except for the one-line summaries on IsReverse and ValuesFormatString. None of them has a Category attribute, so a designer's property grid puts them under "Miscellaneous" and nothing explains what AxisType or IsLogarithmic do. The identifier fields have no doc comments either, so building with documentation warnings turned on flags every one of them. The same thing is true in StockChart, Legend and DateTimeAxis, so I am treating this as one pass over the library.

For ValueAxis I want each wrapper to carry a summary and a Category from System.ComponentModel, which means adding that using. AxisType, IsLogarithmic and IsReverse go under "Behavior", since they change how values are combined and mapped. ValuesFormatString goes under "Values". I will move each registration directly below its wrapper and give it an "Identifies the … dependency property" summary with a cref back to the wrapper. That keeps each property's pieces together and matches the layout I am giving Legend, whose registrations sit beside their wrappers.

There is one ordering risk in moving static readonly fields below the instance members. C# runs static field initializers in text order. Moving a registration would only matter if some static initializer read one of these fields before it was assigned. In ValueAxis none does, so the move is safe. I should still confirm the same for the other classes I touch, StockChart in particular. It loses its private generic Register helper and goes back to explicit DependencyProperty.Register calls, and it has callbacks such as Dates_Changed and MainDataSet_Changed that I need to keep wired the same way.

I will wrap the callbacks in an explicit new PropertyChangedCallback(...) rather than rely on method-group conversion. The result is the same delegate, so behaviour does not change. I will also split the combined declarations into one variable per statement: min/max, rough/magnitude/n, and the private bool and double fields elsewhere. That reads better, and it makes each value easy to find when stepping through the step-size calculation. In that calculation the fallbacks stay the same: 0 and 1 when the list is empty, the widening when max is not above min, and the 1/2/5/10 step choice. Graphs moves from an auto-property with an initializer to a private _graphs backing field with a plain getter and setter. That matches how StockChart already exposes DataSets and Charts through fields. It still starts as an empty list, and the setter still allows replacement, so callers that assign or mutate it see no difference.

I considered adding DescriptionAttribute or a custom category type instead of Category with strings. The standard categories are what the designers already understand, so plain strings such as "Behavior", "Appearance", "Data" and "Values" are enough. I also considered keeping StockChart's Register helper and only adding docs. But the helper hides the owner type and the metadata in a way that doesn't fit the one-block-per-property layout, so I will drop it.

Since behaviour should not change, the tests should pin that down. Each dependency property still reports the same default: ValueAxisType.Normal, false, false and null for ValueAxis. Setting AxisType, IsLogarithmic or IsReverse still invalidates measure and arrange on the axis and its visual parent. Setting ValuesFormatString still invalidates only measure. A test of the tick calculation with an empty series, a flat series, and an ordinary range should give the same CalculatedMinimum, CalculatedMaximum and Step as before. A reflection check that every public property in the namespace has a Category would help keep the designer grouping from drifting.